When a sales invoice whose line carries a service percentage is re-posted through Transaksi > Posting Transaksi > Reposting Faktur Penjualan, the rebuilt journal in 001 drops the service credit. Saving the invoice posts that credit, so after re-posting the invoice's journal no longer balances. Re-posting should produce the same service credit that saving does, so that the journal still balances and the service revenue account still shows its amount.

The reposting routine rebuilds each invoice line's journal entries by appending Accounting.sqlJurnal rows to sqljurnal. The tax credit goes to AkunPajakJual, and then the revenue and inventory lines follow, guarded by akunJual. Nothing credits the line's service, although the invoice's saving path does credit it. The rebuilt journal is therefore short by the service amount on the credit side. I plan to add that credit right after the tax entry, guarded by persenservice > 0. The account comes from looking up AKUNSERVICE in H_SERVICE by the line's IDSERVICE, and the amount is HargadiSistem * persenservice / 100, so it sits on the discounted amount as saving computes it. I will use a lookup per line rather than a cached account, because each line can name a different service. Lines with no service must add nothing. I still need to check that HargadiSistem is the discounted line amount at that point in the loop.

For the test I will create the invoice with service on through the existing helpers, Faktur(2, true), and confirm that its journal balances at 2300. Then I will drive the reposting menu item, with the filter form saving this month and a timer that answers Yes to the Re-Posting question and closes any other message box. The test asserts that 401-0006-01 is credited exactly 100, which is 2 x 1000 at 5%, and that the journal still balances at 2300.